Two tests in WorldTests, the swing/hit test and the Wand cast test, each build a connected player for "a" by hand. The stories tests already have a helper that does exactly this. The world tests should reuse it, so the setup is written once and stays consistent across test classes.

In the hit and cast tests, WorldTests builds a UserQue with a null connection, sets its player with w.player_findadd("a"), and calls w.add_user. StoriesTests already has a static user(World, string) helper, commented as giving a player a connection that keeps what the server sends it. It starts the same way, with a new UserQue(null) and player_findadd. It is private, so WorldTests cannot call it, and the three-line setup gets copied instead. I probably should confirm that the helper also calls add_user, because both tests depend on the player being registered with the world.

I'll make the helper internal and call StoriesTests.user(w, "a") in both tests. The alternative is a second helper in WorldTests, but that would keep two copies that can drift apart. After the swap, a is still read from ua.player and the rest of each test stays the same. The existing hit and cast assertions are the check: they must still pass, so the helper has to produce an equivalent connected player.